Asking the store factory for a synchronized array or fixed-array dictionary store quietly returns null. The caller gets no store and no reason, and the failure shows up later as a null reference far from the real cause. These requests should fail at once with a clear "not supported" error. Separately, Navigator's 598/54x CSV details need a well-known store name that other code can share, and the factory should be able to carry it.

Today the four array factory methods each return null when synchronized is true. These are the two CreateArrayDictStore overloads, which build ArrayItemStore, and the two CreateFixedArrayDictStore overloads, which build ObjectArrayStore. Each return type is IStoreDict, so a caller that doesn't check for null carries the null along and fails later with little to go on. No synchronized array store exists. The honest answer is a NotSupportedException with a clear message, "No synchronized array store", used the same way in all four. I'm choosing an exception over keeping null and adding caller checks, because the misuse is a programming error, and failing at the call site names the cause. Quietly falling back to an unsynchronized store is also out, because it would drop the thread-safety the caller asked for. The non-synchronized paths stay as they are.

The factory also needs to hold the store name constant for Navigator's 598/54x CSV details. I'm making StoreFactory partial and putting that constant in its own file, which keeps this already long file about building stores. Callers that may now pass synchronized true and used to check for null probably need a look, since they will now get an exception. Tests should check that each of the four overloads throws NotSupportedException when synchronized is true, and still returns a store when it is false.